The tank driver has several timed movement modes: ram, sting, boost, fly and hover. Nothing in the agent tests shows how these modes behave against joystick input, or which one wins when two are active at once. Add a test that checks each mode overrides the joystick for its duration. It should also check that boost ends by restoring the normal speed, that fly takes precedence over ram, and that hover reaches its target height. Without such a test, a regression in this ordering would go unnoticed.

The agent tests already start the prologue, drive the tank with console commands like "joystick", and advance time with RunSeconds and Engine.Run. The tank carries a com.ootii.Actors.TankDriver that exposes Ram, Sting, Boost, Fly and Hover, along with tuning fields such as ramSpeed, stingSpeed and flySpeedMultiplier and a MovementSpeed property. What is missing is a single test that pins down how these modes interact with the joystick and with each other. The test should describe the order the driver actually uses, not an order I invent.

I plan one fact that measures forward travel. A small local function records the position, runs the given number of seconds, and returns the displacement projected onto the tank's forward axis. Ram should go forward and sting backward, each close to MovementSpeed times the mode's multiplier times the elapsed time. The tolerances are loose because acceleration and the frame steps make exact distances unreliable. For boost, I hold the joystick forward and expect twice the speed. After releasing the joystick and running a little longer, MovementSpeed should be exactly the original value, which proves the boost cleans up after itself.

The interaction case queues a ram and then a fly. Fly should run first at the fly multiplier, and the ram should follow in the next window. If the driver instead took the latest call, or ran both together, this assertion would fail. Finally, hover gets a target height of 2.5. After 1.5 seconds, the rise should fall within a small band around that height, measured from the ground height recorded just before.